The coroutine in GUIListManager that plays the award panel, fills each stage's progress bar and shows the unlock or "to go" notices is hard to follow. Its flags and counters are called ap, ap2, ap3, ap4, ap6 and val, which say nothing about what they hold. Anyone changing the skip-on-press behaviour or the bar-fill thresholds has to work out each one from context. I want these locals to have descriptive names so the code reads clearly. What players see, including timings, thresholds and skip behaviour, must stay exactly as it is.

At present, the code after the "Won" sound waits up to 5 seconds or until UserInput returns true, holding the result in ap. Then, for each counter index from 1 upward, it raises val by 0.01 per frame. It clamps val to the stage's counter/total ratio plus 0.03, writes it to the row's progressBar and lerps scrollBarCtrl toward the row. The loop stops early when UserInput sets ap2. After the loop, val decides what is shown. If the stage was not completed before and val is at least 1, the award panel shows the unlock text for up to 8 seconds (ap3). Otherwise, if the stage was not completed before and val is above 0.65, SteamX.ShowProgress runs and the notice panel shows for up to 5 seconds (ap4). Finally, ap6 holds the coroutine until one more press, so Close runs only after that.

The trouble is only naming. ap, ap2, ap3, ap4 and ap6 are all "did the user press" flags, but the numbers hint at a difference that isn't there. val is the bar's animated value, and it matters because the later checks compare it against 1 and 0.65. The comments already explain the +0.03 overshoot in terms of val, so they must move with the rename or they will point at a name that no longer exists.

My plan is to rename by role. Each timed wait that ends on a press uses isPressed. The loop that stops the fill early uses isSkipped, because a press there skips the animation rather than dismissing a panel. The last wait uses isFinished, because it ends the sequence. val becomes barValue. I am keeping the loops as they are and not pulling the repeated wait-or-press pattern into a helper coroutine. That would be a real improvement, but a nested yield changes the frame timing slightly and adds a behaviour question to what should be a pure rename. The related StagesMenu cleanup follows the same spirit: it collapses needless temporaries and keeps behaviour unchanged.

Reusing isPressed needs care, because C# rejects a local that shadows one with the same name in an enclosing scope. The two uses inside the for loop sit in sibling if and else-if branches, so they don't conflict. The first use, in the award-panel block before the loop, appears to be inside its own block, but I still need to check that its scope does not enclose the loop. If it did, the compiler would flag it at once. The final flag is deliberately given a different name, isFinished, because it is declared at the coroutine's top level after the loop. That avoids any chance of a clash with the inner isPressed declarations.

Nothing else has to change. All these names are local to the coroutine, and no fields or signatures change. I will update the two comment references to val so they say barValue. Everything else stays untouched: the 0.01 step, the 0.03 overshoot, the 0.001 scrollbar tolerance, the lerp factor of 8, the 5- and 8-second waits, the 1 and 0.65 thresholds, and the prevCompletedTasks checks.

To test, the main thing is that it compiles and behaves the same. A full bar should still reach at least 1 and trigger the unlock panel for a stage not completed before. A partly filled bar above 0.65 should still show the notice with the right "to go" count. A press during the fill should still cut the animation short and go straight to the threshold checks using the value reached so far. Each panel should still close on a press or after its timeout. The coroutine should still wait for a final press before returning.